The D3DVersion enum members are named inconsistently: this effect manager uses DirectX9, while the MeshBrowser renderer defaults to D3D9. Call sites should agree on one name for the Direct3D 9 value so the solution builds and reads consistently.

The effect manager's LoadEffectFromFile and the method just after it both switch on RenderManager.Instance.D3dVersion. The only case they handle is D3DVersion.DirectX9, which creates an Effect9. Elsewhere, the MeshBrowser renderer initialises its field with D3DVersion.D3D9. Two names for the same value means at least one call site fails to compile against the enum. I'm settling on Direct3D9, since the API really is Direct3D rather than DirectX as a whole. I'll update the case labels here and the comment that says only DirectX9 creates an effect.

The behaviour stays the same. For any other version, superEffect keeps its earlier instance or stays null, which is what the comment already says. The enum declaration itself also has to be renamed, and the MeshBrowser default needs to point at Direct3D9. I'll search for any other references that probably remain. A build of the whole solution is the main check. A test could also assert that selecting Direct3D9 yields a non-null Effect9.